Localization is installed into each scene's context, so the chosen language and its bindings are rebuilt whenever a scene loads. Localization should instead live once for the whole app and survive scene loads. Labels from a scene that has unloaded should stop following language changes.

Right now Build installs LocalizationInstaller on every SceneContext, next to the manager, GUI and services installers. Each scene load therefore gets a fresh localization container, and the current language is not carried from one scene to the next. Localization is app-wide state, so it belongs in a ProjectContext that scene contexts inherit from. I'll make that context once, before Engine.BeginLoad, and guard on ProjectContext.Instance so later Build calls reuse it. Installing it lazily inside one scene, or re-installing per scene while copying state across, would keep the ownership muddled.

Scene installers that resolve localization types now depend on the parent container. That probably works, but it still needs a look. The localization test setup has to build the ProjectContext the same way. The test should check that switching language still updates a live label. It should also check that after a scene unload, a label from the old scene keeps its last text instead of following the app's language.